The readxml methods of our SDT classes each keep the running read status in a local with a different, unclear name: `cif` here, and `ErrCode`, `gxTags` or `sIsSuccess` in the sibling classes. The name `cif` says nothing about what the value holds: the reader's step result, a nested child's result, or a negative count on failure. Please give this status the same descriptive name in every readxml so the classes read alike and are easier to compare and review. Parsing behaviour and return values must stay exactly as they are.

In this readxml, `cif` starts at 1. If the element is simple it is returned at once. Otherwise it takes the result of `oReader.Read()` and controls the loop, which runs until the reader is back on the closing `sTagName` or the status is no longer positive. Inside the loop it is overwritten by the nested `readxml` of the Encabezado and Datos children, tested with `> 0` to set `readOk`, and overwritten again by the next `Read()`. When nothing matched, it becomes `nOutParmCount*-1`. So one variable carries three kinds of value: a reader step result, a child result and a negative failure count. The name `cif` hints at none of them.

The sibling classes do the same thing under `ErrCode`, `gxTags` and `sIsSuccess`. `sIsSuccess` is especially misleading, because the value can be negative. I'll use `GXSoapError` in all of them. It matches the SOAP error reporting through `context.sSOAPErrMsg`, and it reads correctly in every role the variable plays. I could also pull the shared loop into a helper. But this file returns early on `IsSimple != 0`, while the others wrap the body in an `if`, and it reads Datos as a separate `if` right after Encabezado. A refactor would risk changing control flow, so a plain rename keeps each body exactly as it is.

Besides this file, the rename has to reach the other SDT readxml methods, probably more than the ones I have open. Comments that name the old variable must change too: one sibling says `ErrCode` keeps its earlier value, and another says the child result replaces `sIsSuccess`. The comments here don't name `cif`, so they can stay. I should also check that no other local or field in these classes already uses `GXSoapError`, so the rename doesn't shadow anything.

Tests should pin down that nothing observable changes. A simple element with no content returns 1. A valid element with both children returns a positive value and fills both members. An unrecognised first child adds to `sSOAPErrMsg` and returns -1, and a failure on a later pass returns minus that pass count. Running the same cases against each renamed sibling confirms that the rename left every method's behaviour as it was.